When loading the commission reconciliation view fails, the error handler shows a message box and closes the editor directly. If that happens off the UI thread, or before the editor window exists, it can throw or misbehave. The failure should still be reported and logged reliably either way.

Right now the catch block calls MessageBox.Show with Editor as owner, then WorkspaceCore.HandleException, then Editor.Close, all on whatever thread the exception surfaced on. If that is a worker thread, touching the form is a cross-thread call. If the form's handle was never created, there is no window to own the dialog or to close. So the error path can itself fail and hide the real exception.

I'll check Editor.IsHandleCreated. When it is true, I marshal the message box, the exception handling and the close onto the UI thread through Editor.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so it all finishes before the finally block runs. When there is no handle, I skip the dialog and the close and only call HandleException, because Invoke would throw without a handle. One race remains: the handle can be destroyed between the check and the call. The finally block should probably still be reviewed for UI access of its own. A test should cover both the handle-created and no-handle paths, and confirm HandleException runs exactly once in each.